Several summary controls use local names that say little or are misleading, such as a numbered save-dialog variable and a generic window variable. This makes the export and popup code harder to read and review. The names should describe what each variable holds, and nothing the user sees or gets should change.

In `ExportCSV` the save dialog is held in `saveFileDialog1`. The trailing number suggests a second dialog, but there is only one. The dialog sets the title "Export As..." and a CSV filter. On a true result, a `StreamWriter` is opened over a `FileStream` on its `FileName` with `FileMode.Create`, `FileAccess.Write` and `FileShare.Read`, and "Sep=;" is written first. I rename it to `saveFileDialog` and update both uses: the `ShowDialog` check and the `FileName` passed to the stream. Near the top of the file, the new `DemoControls("GlobalWindowPieControl", true)` with its title and icon is held in `window`, which I rename to `dialogResult`. I still need to check every later use of that local in the method so none keeps the old name. The other summary files get the same kind of tidy-up.

This is a rename only, so the error handling, file mode and separator line stay the same. The main risk is a missed reference or a clash with another name in the same scope. The compiler will catch both. A useful check is that exporting still writes a file whose first line is "Sep=;", and that the pie control window still opens with its title and icon.